The Lua-facing socket client cannot be used. ConnectServer does nothing, so no connection is ever opened. Incoming messages are dropped, so Lua listeners registered per command id never fire. Connection errors whose type string begins with "error_" are also not treated as errors. Lua code needs to connect, receive messages and recover from errors the same way the C# NetClientMgr does.

In LuaSocketClient, ConnectServer has an empty body, and onSocketData just returns. Nothing reaches socketClient, and the listeners stored in m_FuncMap are never invoked. The error branch in OnConnectRs tests cType.IndexOf("error_") > 0. That misses a string that starts with "error_", because its index is 0, so the reconnect path under isCount is skipped for exactly those strings. NetClientMgr has the same gaps and the same comparison, so I'm giving both classes identical logic.

ConnectServer passes hostIp, hostPort and OnConnectRs to socketClient.Connect, plus a lambda that wraps (index, cmdId, data) into a ProtobufMsg and hands it to onSocketData. onSocketData refreshes GetDataTimer, clears isSendTimer, then looks up the handler by cmdId with a safe cast and a null-conditional invoke. That way unknown or removed command ids are ignored instead of throwing.

The test should cover a Lua listener receiving index, cmdId and data over a real loopback server, using a host name rather than an IP. For NetClientMgr it should check ordering, that removed listeners are not called, and that messages are delivered across Update calls.